The Studio code no longer builds against the trade enums. Screens compare against status, trade-type and order-type values the enums don't define, such as broker connection up, logout, long and short. The enums need to cover every state and order kind the callers and broker modules rely on, so the project compiles again.

Right now the OrderType enum has Limit, Market, StopLimit, StopMarket, Stop and Unknown. Status stops at Busy, and TradeType has Buy, Sell, SellShort and Unknown. Callers across the Studio still use old names like Status.BROKER_CONNECTION_UP, Status.Logout, TradeType.BUY, TradeType.Long and OrderType.Mkt, and none of these exist. I'm moving those call sites onto the existing members: Connected, Disconnected, Ready, Buy, SellShort, Market and Stock. Some states and kinds have no member to map to, though. Those are limit-on-close orders, exit and wait trade types, and disconnection, file, offline, normal and confirming statuses. So I'm adding those members to the enums.

I'm appending the new values at the end instead of inserting them in the middle. That keeps every existing ordinal the same, which matters if the values are ever persisted or cast to int. Limit2's meaning isn't clear from here, and I still need to check the broker modules to confirm it's needed. The other callers and modules also need a look for any switch statements that should handle the new members. A test should check that the old ordinals are unchanged and that the Studio compiles.